The receive loop in the skeleton thread that reads engine messages uses a variable called headerSize to track how many bytes the current read stage expects. Once the message length has been read, that same variable is set to the length of the message body. So the name is wrong for the body stage, which makes the framing logic hard to follow and easy to misread when debugging. I want the code to read correctly for every stage of the protocol: id, length and body. The behaviour must not change, and the wire format stays exactly as it is.

The receive loop in SkeletonThreadMain reads a framed message in three stages: a 4-byte message id, a 4-byte message length, and then the body. One counter, headerSize, holds the size of whatever part is being read. leftBytes counts down how much of that part is still missing, and the Receive offset is headerSize minus leftBytes. In the ReceiveMsgLen stage the code assigns msgLen to headerSize, and it may grow the buffer by doubling until headerSize fits. After that, headerSize means "body size", not "header size". A reader who sees headerSize compared with buffer.Length could easily think the header itself can be larger than 1024 bytes.

The fix is a pure rename to partSize, because the value really is the size of the current part. I thought about splitting it into separate header and body size variables. That would make the offset calculation in the shared Receive call branch on the stage, and it would add a second counter that has to stay in sync. One well-named variable keeps the loop simple. Every use has to change together: the declaration, the first value of 4, the offset in Receive, the reset to 4 after the id stage and after the body is handled, the assignment of msgLen, the comparison with buffer.Length, the doubling loop, and the Math.Max allocation. If I miss one, the code won't compile, which is a useful check. The doubling loop's bound of size <= Int32.MaxValue / 2 and the check on msgLen before it stay as they are.

While doing this I'll also tidy the matching send path in the other file. There the variable nMsgId is reused to hold the network-order length. It becomes its own nMsgLen, and the vague string s becomes reqXmlString. Both are renames only. The bytes sent and the log output stay the same.

Since nothing changes at runtime, the tests that matter are the existing ones: a round trip of a small message, and one large enough to force the buffer to grow, should still parse the same id, length and body. Ideally one test should also feed the body in pieces, so the offset from partSize minus leftBytes is exercised.